There are two lookup helpers for "first live object of this type". One is a private helper in the Program class. It throws when nothing of that type exists, when the caller should get null. The other is a protected copy in the GameTest base class, and it returns null correctly. Tests such as Assert.Null(Find<GeneralLogin>()) depend on the null behaviour. There should be one shared lookup that returns the first live object or null. Program's own callers and every test fixture should use it.

Right now Program.Find<T> is private and indexes element zero of Object.FindObjectsOfType's result without checking its length. An empty result throws instead of giving null. GameTest carries its own protected Find<T>. That copy checks all.Length > 0 and returns null otherwise. The tests rely on that null path, for example when they assert that no GeneralLogin exists on a second menu load. Keeping two copies invites drift. It has already happened: the production helper is the stricter, throwing one. I'll make Program.Find public, give it the null-returning body, and add a short comment. Then I'll delete the GameTest version so there is one definition. I could have left the test helper in place and only fixed Program. But the fixtures would still quietly carry their own copy of the logic.

Removing the base-class helper means every call site in MatchTests, OverlayTests, CombatTests, MenuTests, HudTests and EffectTests must now call Program.Find explicitly. Other fixtures not listed here probably call Find too and need the same edit, so I'll search the test project. Any Program code that depended on the throw as a failure signal would now get null instead, so its callers need a look. The existing Assert.Null and Assert.NotNull checks already cover both the empty case and the found case of the shared helper.